When someone types something that is not a number into the loan amount field, for example a stray letter or a lone minus sign, the screen fails instead of ignoring it. Typing non-numeric text should leave the current repayment plan untouched, while clearing the field should still show a zero plan.

The TextChanged handler on txtLoanInput turns the text into a decimal with Convert.ToDecimal, substituting "0" when the text is empty. Any other text that isn't a valid number, such as a partial entry like "-" or "." or a letter, makes Convert.ToDecimal throw a FormatException inside the event handler, and probably nothing above it catches that. So the trouble is the parsing call itself, not the max-loan check that follows it.

I'll switch to decimal.TryParse and return early when it fails, so the plan and any alert stay as they were. The empty-string-as-zero rule stays as it is. Returning early also keeps the later comparison against MaxLoanAmount working only on real values. A test should show that non-numeric text neither throws nor changes the plan, that clearing the field still gives a zero plan, and that a valid amount above the maximum still raises the alert.